Capturing and resetting only work when the working directory setting already ends with a path separator, and when picoscope.com can be found through the system's normal program lookup. Capture and reset should work whether or not the configured working directory has a trailing separator. Capture should also run the PicoScope executable from the configured PicoScope directory, so that captured files land in the selected device's folder.

Right now the capture routine builds OutFile by plain concatenation of Module1.WorkingDirectory and Module1.TestDevice, and the comment even admits that WorkingDirectory must already end with a separator. If a user configures "C:\data" instead of "C:\data\", the device name is glued onto the folder name and the file goes somewhere wrong. The reset routine's Directory.GetFiles call has the same concatenation, so it would look in the wrong folder. Separately, the process is started with just "picoscope.com", which depends on the executable being found without a path. Module1.PicoScopeDirectory probably holds the configured location, so I want to launch from there.

I'll switch both the capture path and the reset path to Path.Combine(WorkingDirectory, TestDevice), which copes with or without a trailing separator. The tail of OutFile stays as it is, with the backslash, NextPoll and the ScaleFile suffix, so the numbering still gives names like "3_normal.txt". I'll also update the comment. For the executable I'll use Path.Combine(PicoScopeDirectory, "picoscope.com"). That makes this rely on PicoScopeDirectory being set, which still needs a check. Tests should use a stub scope in a known directory and confirm that consecutive captures write 1_normal.txt and 2_normal.txt into the device folder. They should also confirm that reset removes only the top-level .txt files there and keeps other files such as a .csv.